The GXT curve reader and mesh-building code is hard to read. A point loop's index is named `curveId`, and it even feeds the error messages, though it counts points. Temporaries have throwaway names like `list`, `list1` and `num6`. A hand-written degrees-per-radian factor sits inline. Some divisions carry redundant casts. Other scripts in the project have the same kind of noise. I want these spots renamed and tidied so the code says what it means, with behaviour unchanged: the same parsing results, the same intersection data, the same meshes and the same log output.

The class parses GXT files and builds extruded meshes. Several spots make it harder to follow than it needs to be. When the reader walks the `p1`, `p2` … entries, the loop index is called `curveId`. Yet it indexes points. It is checked against `lNumberPoints`, used to build the expected `"p" + (index + 1)` key, and used to pick out `first` and `last`. Anyone reading the error branch or the first/last checks would think they deal with curves. Renaming it to `pointId` makes the loop honest. The log text and the comparisons stay the same, since only the identifier changes.

The intersection bookkeeping builds fresh lists in three branches, named `list`, `list` again and `list1`. Two of those lists go into `lIntersectionsCurve` and one into `lIntersectionsMeridian`. I'll call them `lCurveData` and `lMeridianData`, which matches the `l`-prefix style of the nearby locals. I need to check scoping before reusing `lCurveData` in two places. The first one lives inside an inner else block, and the second sits in a sibling else block at the outer level. Those blocks don't nest, so the C# compiler won't complain about a shadowed local. It also doesn't clash with `lMeridianData`, declared in the same outer else as the second `lCurveData`.

In the face-inversion loop, `num6` holds the first index of a triangle before it gets swapped with the second. `firstIndex` says that directly. The swap itself doesn't change.

The rotation matrix uses `(180/Mathf.PI)` to convert `alpha` to degrees. `Mathf.Rad2Deg` is the same conversion under a readable name. One numeric detail: `180/Mathf.PI` is an int divided by a float, so it is already float division. The two values should be equal or differ only in the last float bit. I'm fine with that for a readability change. I just shouldn't promise bit-identical matrices.

The divisions `(float)t / (float)numberOfPoints` and `(float)currentVerticesID / (float)segmentsCount` cast both operands. Once the numerator is a float, the integer denominator is promoted anyway, so dropping the second cast keeps float division and the same result. I'll leave the numerator cast alone. Removing it would turn the expression into integer division and break `tValue` and the UV `zCoordinate`. The same pattern shows up in the angle step and `currentV` in `UtilsExt`, so I'll clean those too. I'll do the matching renames elsewhere: `tmp`/`tmp2` in `InfoLabel` and `PositionButtonDarkBar`, where `tmp2` is unused and can go, `poly` for the byte loaders, and the misspelled path locals in `SatellitesListManager.ResetData`.

Since nothing is meant to change at runtime, the test should compare outputs before and after. Parse a known GXT file and compare the projected point lists, `first`/`last`, and the meridian and curve intersection dictionaries. Parse a file with a misnumbered point key and check that the same error still fires. Build an extruded mesh with `invertFaces` on and off and compare vertices, UVs and triangle order. For the rotation, compare matrices within a small tolerance rather than exactly.